The painting code for device rows in the custom list box is hard to read because its names mislead. The gray brush named for hunters is actually used for non-hunter rows. The fonts are named "selected" and "unselected", but they are picked by whether the device is a hunter, not by selection. The device-change handler has the same name as the event it handles. Redundant casts add further clutter. I want the names to say what the code does and the noise gone, with no change to how rows look or behave.

In `Paint`, the brush and font depend on `isHunter`. A hunter row gets `brUnselected` (black) and `selectedFont` (small bold). A non-hunter row gets `brUnselectedHunter` (gray) and `unselectedFont` (small normal). A selected row of either kind takes `brSelected`. So the brush name says the opposite of its use. The font names suggest selection state, but selection only affects the brush and the background fill. The second row always uses `selectedFont2` (small italic), whatever the selection. Anyone fixing a colour or font bug here would be misled from the first line.

The fix I want is a rename that follows the real branching. The gray brush becomes `brUnselectedNonHunter`. The fonts become `hunterFont` and `nonHunterFont`, and the italic one becomes `row2Font`. I considered changing the branching to match the old names instead. That would change how rows look, and the task is to clarify the code, not redesign it. The fields are private and static, so only this class uses them and the rename stays local.

The constructor subscribes with `_device.Changed += Changed`, where `Changed` is a private method that calls `OnChanged()`. Reading the handler with the same name as the event makes it unclear which `Changed` is meant. I'll rename the method to `Device_Changed`, following the usual sender_event convention. The subscription is a method group either way, so the device still holds a reference to this item while subscribed, as the comment says. Whether anything unsubscribes is outside this rename, and I'm not touching it.

Next are the casts. The `DrawString` calls wrap `AppInfo.DeviceInfo.Scale(...)` results and `drawRect.Top + ...` sums in `(float)`. If `Scale` returns an int, as its use in int arithmetic like `x -= AppInfo.DeviceInfo.Scale(b.Width + 4)` suggests, then int-to-float conversion is implicit. The same float overload gets picked with the same values. `gr.DrawImage((Image)b, ...)` casts a bitmap that probably already derives from `Image`, so that cast does nothing either. I still need to check the return type of `Scale`. If any overload of it returned float, dropping the `(int)` casts in the sibling list items that get the same tidy-up would stop truncation and could shift text by a fraction of a pixel.

The same clean-up pass fixes the same kind of misleading name elsewhere, all with no change in behaviour. `lastMouseDown` in the list box is really stored on mouse-up, so it becomes `lastMouseUp`. A misspelled constructor parameter gets corrected, `_display` becomes `_displayTime`, and the generic counters and brush in the hoo control get names that say what they hold. The list box indexer also drops a redundant `(CustomListItem)` cast, and a one-use length local is inlined. For each one I check that the compiler resolves the same overloads and that no other reference to the old names is left.

Since nothing should change at runtime, the test is to render this item before and after and compare. I'd cover all four hunter/non-hunter and selected/unselected combinations, once with `Height` above `listBox.Row2 + 10` and once without, so the second row is both drawn and skipped. I'd also render with and without the messages-waiting icon, because that path goes through the `DrawImage` call. Finally, a device change should still reach `OnChanged` through the renamed handler.